Scripted touches in the host find objects only by name or by the end of their path. Level and chapter screens show buttons whose object names mean nothing to a script writer. A script should be able to touch a button by the text it shows on screen, landing on the part that takes the tap.

Right now Find looks through Engine.AllObjects for an active object whose name equals the given string. When the string contains a "/", it also accepts an object whose Path ends with it, and it takes the last match, the one on top. If nothing matches it returns null, and the caller reports the object can't be touched. Screens like the level view keep buttons whose labels are the only human-readable handle, so I want a fallback. When no name matches, I look at the active objects' UILabel components, take the last whose text equals the string, and walk up from its transform. The label or its first ancestor with a UIEventListener, a UIButton, or a behaviour that Engine.Has reports as having OnClick is the tapped object. If none qualifies, I return the label itself.

Name matches stay first, so existing scripts keep their meaning. A test should pin three cases: a label inside a button resolves to the button, a name match beats a label with the same text, and unknown text still yields null.